The personal driver view works out the pause time for a shift from an activity name that the rest of the codebase no longer uses for breaks. The break duration next to the drive-till-pause figure should be computed from the same pause activity that the infringement rules and the FormPersonal2 breaks box use, so all of them agree.

In this block I take the shift bounds `ta.StartUtc` and `ta.EndUtc`. From them I sum drive time as `Drive` plus `LinkedDriveButAllowedWorkTime` and set `rdtc.DriveTillPause`. Before setting `rdtc.DriveTillPause`, I ask `_dRoules.DurationUtc` for `TraficActivity.enumActivity.Break` to get `pausTime`. Elsewhere the activity names are being brought in line: `pause` becomes `Paus`, `Driving` becomes `Drive`, and FormPersonal2 now reads breaks through `enumActivity.Paus`. This call site still names `Break`, so it is out of step with the rest.

The fix is to ask for `enumActivity.Paus` here too. I won't add an alias. Having one pause identity everywhere is the point, so the personal view and the infringement rules count breaks the same way.

`pausTime` is never read after it is assigned, so this fixes consistency and keeps the build working. It changes no output. I should check whether other call sites still name `Break`. A test should check that a shift containing a pause gives a nonzero `Paus` duration from `DurationUtc` over that shift.